The sort routine in the data group view control is hard to read. The nullable sort direction is built through an explicit constructor instead of plain assignment. The child-property path, taken from the hierarchical template's ItemsSource binding, sits in a variable called `empty`, which hides what it holds. This is a readability cleanup, part of wider tidying in the plugin. Sorting behaviour, including the ascending → descending → unsorted click cycle, must not change.

PerformSort first calls PrepareForSort. It then starts the next direction at Ascending and switches on the column's current SortDirection: Ascending becomes Descending, and Descending becomes null. After that it reads the generic arguments of the ItemsSource type. It pulls a child path from the HierarchicalDataTemplate's ItemsSource binding through GetPathFromBinding and looks that name up as a property on each argument type in turn, stopping at the first match. The logic is fine. The problem is naming and noise. The variable `empty` keeps its initializer's name even after it holds a real path. The explicit `new ListSortDirection?(...)` wrapping is also redundant, because the enum value converts implicitly to its nullable form.

I'll rename `empty` to `childPath` and use plain assignment for the directions. I considered pulling the path lookup into a helper, but that widens the change with no gain in behaviour, so I'm leaving the structure alone. The rename has to cover every use: the assignment from GetPathFromBinding and the GetProperty lookup. It also must not clash with anything else in scope.

Edge cases stay as they are. With no hierarchical template, childPath stays the empty string. Non-generic sources and arrays yield no arguments, so nothing is looked up. A test should click one column three times and check that the directions go Ascending, Descending, then none. It should also check that a hierarchical source still sorts its children through the bound path.